The requisitions controller no longer compiles alongside the other current changes, which blocks the new screen tests that build the expense controllers through the container. It still imports a report view-model namespace, reuses the name `q` for both a lambda parameter and a later local, and assigns the expense line's `DPCurrency` straight to a byte. The controller should build again with its behaviour unchanged.

The saved-query method builds `qDetails` with a lambda parameter called `q`, then declares `eDMQuery q` further down in the same block. The C# compiler probably rejects this, and even if it accepts it, one name meaning two things is confusing. So I rename the lambda parameter to `x`, which matches the lambda on the next line, and leave the filters as they are. The tax branch does `byte DPC = expenseLine.DPCurrency.Value;`, which compiles only if `DPCurrency` is a nullable byte. The model type has probably widened, so I add an explicit `(byte)` cast. Widening `DPC` instead would spread into the code that reads it, and the stored values should fit in a byte. Still, a value over 255 would be silently truncated, so that needs checking. The `using RequisitionsManagement.Models.DAL.ReportViewModels;` import goes. The grid view models now live under `RequisitionsManagement.ViewModel`, so I need to confirm nothing in this file still needs the old namespace.

None of this should change what the user sees. The check is that the project builds. The new controller tests, such as the approvals grid that lists only the expenses waiting for the user's approval, should then run. A focused test on the tax-amount path, run with a non-null `DPCurrency`, would confirm the cast keeps the currency decimal places unchanged.